The base block type currently lives in a nested data namespace, so builders must spell it `Block.Data.Block` and item code relies on a bare `Block` that resolves oddly. The type should sit directly in the block namespace, with every reference resolving cleanly and nothing behaving differently.

Builder overrides such as the anvil's `Build` and `BuildSimple` name the parameter `Block.Data.Block`. Inside `Planet.Model.Map.Block.Builder`, once the type is a member of `Planet.Model.Map.Block`, a plain `Block` resolves to the type itself, so those signatures shorten. I won't alias it or keep a forwarding type in the old namespace: a forwarder would leave two names for one concept, and an alias would need repeating in every file. The overrides must match the base signatures exactly, so the base builder and every subclass change together.

Inside `Planet.Model.Map.Item.Data`, a bare `Block` probably now binds to the `Planet.Model.Map.Block` namespace rather than the type. So the `Use` overrides need `Block.Block`. Some usings become dead and should go, including the `Chunks.BlockData.Block` import. The project compiling is the main check. I'd also check that builder and item casts like `(AnvilBlock) block` still behave the same.